The fade-in and fade-out coroutines in AcFade move to the Wait state and fire their completion callbacks before the alpha tween has actually finished whenever the tween has a nonzero start delay. The callbacks should run only after the fade is visually complete, so that follow-up work never overlaps a fade that is still running.

Both fade coroutines call _changeState with FadeIn or FadeOut, start m_twAlpha through AcGameUtility.PlayTweenBeginning, and then yield a WaitForSeconds of m_twAlpha.duration. Only after that do they switch to EFadeState.Wait and continue. The tween does not start animating until its delay has passed, though, so the real end time is delay plus duration. With any nonzero delay the coroutine wakes up early. The existing comment on the fade-in path already says this. The fade-out path has the same wait and so the same problem.

The smallest correct fix is to wait m_twAlpha.delay + m_twAlpha.duration in both places and to rewrite the comment so it describes the corrected behaviour. I could instead hook a finished callback on the tween. That would mean changing how PlayTweenBeginning is used, and I would need to check how it resets the tween, so a timed wait is the lower-risk choice here. With a zero delay nothing changes. A test should set a nonzero delay and confirm that the state stays FadeIn or FadeOut until delay plus duration has elapsed, and only then moves to Wait.